The FlameThrower enemy's flame-chain code is hard to read. In the loop that builds the chain and in update(), the locals are called num, num2, num3 and num4. A reader has to reverse-engineer each one to learn which is the scale falloff, the target position, the spacing distance or the follow strength. The update loop also carries redundant casts that add noise. Please make this code self-explanatory so that tuning the whip-like arm is less error-prone. The spikes must keep the same spacing, scaling and trailing behaviour.

The chain of RoundSpikes is built so that each spike's scaleX is 1 + (1 − 0.8^i)·3. The 0.8^i term sits in a local called num. In update(), each flame gets a distance along the arm, 60 + i·distanceBetweenFlame·scaleX, and a target point is computed from that distance. The flame then moves toward the target by a fraction 0.6^i. Those four values live in num, num2, num3 and num4, which forces a reader to cross-reference the comments to learn what each one means. I plan a pure readability pass. The locals become falloff, targetX, targetY, dist and follow, named for the role the existing comments already describe. I would rather rename in place than pull the maths into helper methods. The loop is short, the comments already explain the shape of the arm, and helpers would spread a tight, tuned calculation across the class for no gain.

I also drop the explicit casts: (float)i, and (float)num before the subtraction from actor.px. I need to make sure behaviour does not shift. In i * distanceBetweenFlame * scaleX, an int times a float promotes to float, and the multiplication order is left-to-right as before, so the result is the same. Likewise targetX − actor.px promotes the int to float. The (int) truncation of the target coordinates stays, because it feeds the same snapping as before, so the spike positions stay identical. The initial values before the loop (0, 0, distanceBetweenFlame, 0f) are overwritten on the first iteration, and I keep them unchanged.

Nothing outside this file should need edits, since only locals are renamed. A test could place a FlameThrower at a fixed px, py and angle, run update() a few times, and assert that the flame positions and scales match the values produced before the rename.